When a segment specifies a start elevation but no end elevation, the per-segment Z lookup still treats it as sloped and computes Z from the incomplete endpoint data. Such half-specified segments should fall back to the constant network Z. Otherwise they get unreliable elevations.

SegmentOwnZ currently decides whether to use per-endpoint elevations by checking only ZStartMm. If the segment is null or ZStartMm is unset, it returns networkZMm. Otherwise it passes both endpoints and their elevations, together with the query point, to SegmentZRules.NearestEndZ. So a segment with ZStartMm set but ZEndMm null still goes down the per-endpoint path, and NearestEndZ receives a missing end elevation. How NearestEndZ treats a null end Z still needs a look, but that input is probably never meaningful.

The smallest consistent fix is to also require ZEndMm.HasValue before taking that path. I could have NearestEndZ fill in the missing end with the start or network Z, but the method's own summary says segments without per-endpoint Z use the constant network Z, so treating "only one end given" as "none given" keeps that rule. I also need to update the comment so it names both fields. Tests should cover start-only, end-only, both set, and null segment. Only the both-set case should differ from networkZMm.